When the Resources folder next to the application is missing, the resource index is quietly built empty. Every lookup then fails later, far from the cause, with confusing errors. A missing folder should fail right away, when the index is built, with a clear error.

Right now the index builder combines AppContext.BaseDirectory with "Resources". It wraps the enumeration in a Directory.Exists check, so a missing folder just leaves m_Index as an empty dictionary. That hides a broken deployment. Nothing reports the problem until some caller asks for a name that isn't there, and then the failure looks like a bad key rather than a missing folder. I could keep the guard and throw my own exception in an else branch. It is simpler to drop the check and let Directory.EnumerateFiles raise DirectoryNotFoundException, which already names the path.

The rest of the loop keeps its current behaviour. It takes the relative path, strips the extension, normalises backslashes to '/', and uses TryAdd so the first file with a given name wins. An empty but existing folder still gives an empty index. Callers that relied on the silent empty result probably need a look. A test should pin down that building the index with no Resources folder throws DirectoryNotFoundException, and that a normal folder still indexes as before.